The zoom-style slide effect no longer lines up with the shape-frame type it drives. It calls setters and getters on ShapeFrame (depth, animated flag, first and last frame flags, matrix, placement rectangle) by names that differ from the members the type exposes and that sibling effects now use. This probably keeps the effect from building, and it leaves the effects inconsistent with one another. I want this effect to call the same ShapeFrame members as the other effects, with the same results: same frames, flags, depths and transform values for every direction kind.

The timing method clones the slide's ShapeFrame into end_shape. It sets the clone's depth to the slide index and marks it animated. On the first frame of an enabled preview, it also queues an unshifted copy through k5yNtQa03 and records the slide index in the writer's pending values. Each zoom direction then builds a 3×3 matrix from the shape's placement rectangle (Left, Top, Width, Height, times 20 to get twips), sometimes adding offsets toward the slide centre or the slide bottom. The method wraps that matrix, sets the depth again, adds the shape unless it is the last frame of certain enabled zoom kinds, and finally sets the last-frame flag.

The trouble is the member names. Here the code calls SetDepth, SetIsAnimated, SetIsFirstFrame, GetPlacement().GetRectangle(), SetMatrix and SetIsLastFrame. The sibling effects are moving to a single set of ShapeFrame members: EpR9Am1Hy for the slide index or depth, iEiLhnjLl for the animated flag, yY7K0fPVF for the first-frame flag, pgCjlOVaU().MA5AoGJ5Q() for the bounds rectangle, and E5Kryth5gw for the matrix. Those siblings currently call the same operations by yet other names, such as SetSlideIndex and SetIsFirst. This method already uses k5yNtQa03 to add the child frame, so it mixes both conventions. The readable names probably don't resolve against the type as it stands now. The meaning of the new names is unclear from the names alone, but the sibling effects use them for exactly the same roles.

I'm going to rename the calls one for one rather than add wrapper methods with the readable names onto ShapeFrame. Wrappers would mean touching the shared type and adding a second vocabulary. The other effects are converging on the direct members, so matching them keeps everything uniform. I'm also not refactoring the long repeated translation expressions into a local rectangle, even though some of the sibling effects cache the bounds in a local variable. A pure rename keeps every arithmetic expression untouched, so it is easy to confirm the numbers cannot shift.

The one name I need to check is the last-frame setter. ZrggHF33y doesn't appear in the sibling effects I'm comparing against, so I should confirm on ShapeFrame that it is the bool setter for the last-frame flag and not some other flag. Ordering must stay as it is. Depth is set both before and after the matrix. The last-frame flag is still applied after the shape has been added. The first-frame flag is still keyed only on the timing frame equalling the start index, independent of enabled or preview. The clone, not the source slide, still receives every transform.

Other files need the same treatment. The sibling slide effects are being converted alongside this one. Any remaining callers of the old names across the effects would need the same treatment, and a project-wide search for SetDepth, SetIsLastFrame, GetPlacement and SetMatrix on ShapeFrame will show what's left.

For tests, the key is that behaviour is unchanged. For each direction kind, at the first, a middle and the last frame, the produced matrix entries should match the values the current formulas give. The comment's own example is one check: Left 100, Width 200 and scale 2 give a horizontal translation of -4000. Tests should also pin down the first and last flags, that the depth equals the slide index, and that the preview start copy and its pending value appear only on the first frame of an enabled preview.